Two places count a name's trailing number up by one, each with its own copy of the logic. One parses the digits as a decimal, the other as a long. Both should follow one shared rule so names and numbers increment the same way.

Today NextName turns null into an empty string and walks back over trailing characters that pass char.IsDigit. With no such digits it appends "1". Otherwise it parses them with decimal.Parse, adds one and left-pads the result to the old width with zeros. IncrementNumber does the same job with a regex and long.Parse. So the two differ on very long digit runs, and probably on null input too. Similar duplication appears in the exception-message and paging code, which I am also moving to shared helpers.

I am replacing the body of NextName with a call to StringExtensions.PadLeftWithSpaces rather than fixing each copy in place. Its name is unclear for this job, so I still need to check that it really increments with zero padding and handles null. A test should cover "007" to "008", "9" to "10", "999" to "1000", "abc" to "abc1", null, and a run of digits longer than a long holds.